The tasks tests stop short of two things a player would notice. The sign-in test checks the first day's reward and the same-day refusal, but never that a sign-in on a later day is accepted and counted. The dungeon test checks that winning the fight returns to the world, but never that the first floor's reward actually lands in the bag. The sign-in case needs the game server's clock moved forward, which the test world cannot do today. Both tests should cover these outcomes, so that broken daily rewards or missing dungeon loot are caught.

Right now SigningInMarksTheDayAndGivesItsRewardAndASecondSignInTheSameDayIsRefused clicks the first cell, checks the reward and the "今日已签到" title, then clicks the second cell and expects the "今天已经签到过了" tip. Nothing covers the other path: a sign-in on a new day must be taken, the running total must rise to "累计签到2天", and the reward must be given, which here is two 金疮药. That path needs the server to believe a day has passed. So the game server gets a clock offset in seconds, and the test sets it and then puts it back to zero in a finally block. The fixture is shared across the class, and a leftover offset would change every later test.

The day I move to is the same day of the month in a later month, not simply tomorrow. That probably keeps the month's sign-in calendar lined up with the same cell, while the date is still clearly different. Today is taken as the UTC+8 date, which is probably how the server sees the day. AddMonths clamps to the month's last day, so on the 29th to 31st one month ahead may land on a different day. I therefore keep adding months until the day of the month matches, then turn the gap into seconds. I send the request with ClientSendProtocolMsg.SendRoleEveryDayReward(2), as the cell would send it, rather than clicking. After the clock jump the open panel may not have refreshed its cells, so a direct send is the steadier trigger. I still check the panel's total text and the reward tip.

For the dungeon test, I record the bag count of item 22002 before clicking UIFuBen's button. After the state machine is back in Gaming, I wait until the count equals that value plus two. The reward probably arrives a little after the state change, so I wait with Until instead of asserting at once. Using the before-and-after difference keeps the check independent of whatever earlier tests in the shared world left in the bag.

The comments above both tests should now describe the new checks. The test game server probably also needs work beyond the clock offset: it must grant the floor's reward when the fight is won, and the sign-in handler must read the shifted clock.